Two LINQ expressions in the online reservations implementation are hard to read. One filters Eveve reservations by status. The other builds a ticket line's description from its product and addins. Both are buried under redundant casts to Func delegates and IEnumerable<int>. The wanted outcome is cleaner, idiomatic lambdas with exactly the same behaviour, so the code is easier to read and maintain.

In the reservation filter, statuses.Select is wrapped in an explicit Func<EveveAPI.EveveApiStatus, int> cast, and the result is then cast to IEnumerable<int> before Contains is called with x.Status. In the line description, l.Addins.Select carries a Func<Domain.Ordering.SoldProduct, string> cast before Aggregate. These casts add nothing. The lambdas already declare their parameter types, so the compiler infers the delegate type and the element type. Select already returns IEnumerable<int>, so Contains resolves to the same Enumerable.Contains. The explicit casts are pure noise.

I'm dropping the casts and keeping the typed lambda parameters. That gives a minimal, clearly equivalent rewrite. I'm not restructuring the queries further, for example by hoisting the status UIDs into a set, because that goes beyond a readability cleanup. The Aggregate seed and accumulator stay as they are. The existing ToAvailableReservationDTO method group still converts through its explicit Func constructor, and I'm leaving that alone. No other code should need to change. Tests should confirm that reservation filtering by status and the generated line descriptions, with and without addins, are unchanged.